The minigame and XML-loading code is hard to read. It is full of throwaway names like `tmpNode`, `tmpWidth` and `_xmlResource`, and the last one wrongly looks like a member field. It also keeps one-shot intermediate variables. In the solution manager this makes it hard to see what a lookup is matching against. I want these classes cleaned up so each local variable says what it holds, such as the matched grid or its declared width and height. Behaviour must stay exactly the same: same files loaded, same matching, same random pick.

`SolutionManager.loadSolutions` loads a TextAsset into a local called `_xmlResource`. The underscore suggests a field, and the class's real fields, like `_solutionXml`, use that prefix, so I'll rename it to `xmlAsset`. `getSolution` walks every "Grid" node, reads the "w" and "h" attributes into `tmpWidth` and `tmpHeight`, and keeps the first node whose height and width equal the requested size in `tmpNode`. The names hide intent. `grid`, `gridWidth` and `gridHeight` say what they are. The `rand` local is used once, so I'll index `solutions` directly with `UnityEngine.Random.Range( 0, solutions.Count )`. The call and its arguments stay as they are.

I'm only renaming, not restructuring. When no grid matches, the method still logs the error and then reads `grid.children` on null. I'll keep that exactly as it is rather than quietly changing behaviour in a rename-only pass. It deserves its own fix later. The -1 defaults for the dimensions stay, and so does the early `break` on the first match.

The same naming cleanup runs through sibling classes. `ClothingManager` gets the same loader rename and `item` for its lookup result. `ComputingMinigame` gets clearer cell and loop names, and HiddenObjectGameController gets descriptive locals. Their call sites need a review so every use is renamed consistently. No public signature of `SolutionManager` changes, so callers need nothing. A test should pin this down: requesting 6x6, 7x7 and 8x8 against the pipe solutions XML returns a child of the matching Grid node, and the loader still fills the XML when the resource exists.